When the KKM agent is started as a service, it has no standard input. It treats the closed input as a stop request and shuts down almost immediately after starting. The agent should keep running until it gets Ctrl+C or its process is terminated, whether or not a console is attached. Closing or lacking stdin must not matter. The test harness should start the agent the same way a service manager does, so this kind of regression shows up in the end-to-end tests.

Today Program starts a background thread that loops on Console.In.ReadLine() and sets the stop event once it returns null. Under a service there is no input, so ReadLine returns null straight away and the agent logs its stop and exits. The test helper AgentProcess hides this. It keeps stdin open for the whole run, and its Stop() closes StandardInput to trigger this exact shutdown path. It waits up to 20000 ms, kills the process if that runs out, and then returns the ExitCode. So the tests depend on the behaviour that breaks production.

I will drop the stdin-reading thread so that only Console.CancelKeyPress, or the process being terminated, ends the agent, and I will update the summary comment to match. I considered keeping end-of-input as a stop signal and detecting somehow whether we run as a service, but that guess is fragile. Under Mono without a terminal, Ctrl+C does not reach the agent anyway, so closed stdin cannot be a reliable "console user quit" signal. In the harness I will close StandardInput right after Process.Start. That mirrors a service start, and any test that expects the agent to keep working now proves stdin closure does not stop it. Stop() then has to kill the process and wait up to 20000 ms. A killed process gives no meaningful exit code, so Stop() becomes void.

With Stop() a hard kill, restarting an agent on an existing folder under a fixed agent id makes less sense. I am dropping the agentId and folder constructor parameters and always copying a fresh program folder with a generated id. Callers that passed those parameters, or asserted on Stop()'s return value, still need a look and must be adjusted. A test should pin down that after stdin is closed the agent still answers broker requests and prints to the device file.